The inspector's SelBackfaces button has no test pinning what it does. It should select only single-surface objects facing away from the camera, skip other objects, and report how many it selected out of how many it checked. Without coverage, regressions in that behaviour go unnoticed.

The InspectorTests class drives the host by typing commands and reading back what is shown, as ToggleFlipsTheCountDisplay does. Nothing exercises SelBackfaces yet, so I want a scenario that separates a front-facing surface from a back-facing one and also includes something the command should not count. Two PlaneSrf calls work for the first part. The first runs 0,0,0 to 10,10,0. The second runs 30,0,0 to 20,10,0, so its corners go clockwise and its normal probably points down, away from the viewing camera. A Box at 40,0,0 adds a multi-surface object, which should be left out of the count.

The test should pin the exact report text, "selected 1 back-facing single-surface object(s) out of 2 checked.", which shows the box is not checked. It should also confirm that exactly one object ends up selected and that its bounding-box Min.X is 20, which identifies it as the reversed plane. I invoke SelAll before Enter, so the command presumably works on the current selection.